Deleting a hearing type currently fails with an error whenever the type is in use. The wanted behaviour is simpler: the delete removes the hearing type with its detail types, attendees and filter group links, and never refuses on its own. Its documentation should say the same.

Right now DeleteHearingType calls CheckCollectionConstraints first. If that returns a non-empty string, it returns a Result with code 100L, severity Error and that string as the message. Only when the string is empty does it delete HearingDetailTypes, HearingTypeAttendees, FilterGroupLinks and then the row itself, combining the results. I plan to drop the guard so the method goes straight to the cascade, and to change the summary so it no longer says "unless it is in use". I could add a flag to skip the check, but that only makes the signature longer for a check the method is no longer meant to do.

The in-use lookup itself stays, through the UsedBy method built on CaseTypeItem.UsedBy with ProcessStateHearingStatusCheck. I still need to check whether callers, probably the manager or applet, call it before they delete. If none do, a hearing type that a status check refers to will now be deleted without warning. A test should pin down that the type and all three child collections are gone afterwards. Any existing test that expects code 100 from this method has to go.